When a NoteType arrives through deserialization without a LastModifiedResource, that property stays null because constructors don't run, so converting it to the core model can fail. A deserialized NoteType should always have a LastModifiedResource object, just as a constructed one does.

The parameterless NoteType constructor assigns a new ResourceIdentity to LastModifiedResource so that ConvertToCoreModel always has an object to read Id from. The doc comment already admits the gap: the data contract serializer doesn't call constructors, so a payload that omits LastModifiedResource leaves it null. ConvertToCoreModel then probably hits a null reference.

I'll add an OnDeserializing callback that sets the same default. It runs before members are populated, so when the payload does contain LastModifiedResource, the real value still overwrites the default. OnDeserialized with a null check would also work, but OnDeserializing mirrors the constructor and needs no condition. I'll update the doc comment to match. The callback needs System.Runtime.Serialization, which the class probably already imports since it implements IExtensibleDataObject. A test should deserialize a NoteType with and without LastModifiedResource. The first should keep the supplied Id, and the second should have a non-null default and convert without error.